The CAN service field in the background logging service is named with an interface-style "i" prefix. The field holds an ICanService, but it is not an interface declaration, so the prefix reads oddly and breaks the usual naming for private fields. The compressor monitor has the same field. A few other files have small naming slips as well: a misspelled loop variable, a misspelled log placeholder, out-variables with field-style underscores, and two properties on one line. I want these names cleaned up so the code is consistent and easier to read. Behaviour must not change.

Right now BackgroundLoggingService keeps its CAN dependency in a private field called _iCanService. The constructor assigns it, and ExecuteAsync uses it for three things: the IsOpen checks before and after recovery, RequestRecoveryAsync, and ReadSdoAsync for each configured SDO. The "i" in the name repeats the interface type and does not match the other private fields beside it, such as _logger, _backgroundLogger and _compressorMonitor. CompressorMonitorBackgroundService uses the same field name for the same dependency, so renaming only one of them would leave the two services inconsistent.

The fix is a rename to _canService in both services. I could make the field readonly while I'm in there, since it is only assigned in the constructor. I'll leave that out to keep this a pure rename. I'm also tidying a few nearby names. In the CanStaticSim loop, sdoSettins becomes sdoSettings. In the CanCommTcpServer debug template, {subInde} becomes {subIndex}. That one matters slightly for structured logging, because the placeholder text becomes the property name. In LegacyBackgroundLogData, the out variables lose their leading underscores so they don't look like fields. In the view model, the LogsInfoBadgeIsCaution declaration moves onto its own line after the closing brace of the property before it.

The only possible behaviour change is the log placeholder name, and that affects only structured log output. Everything else is identifier renames and formatting, so the compiler will catch any reference I miss. Existing tests should still pass unchanged. If anything reads the structured log property for ReadSdo, it probably needs a look. A test could check that the ReadSdo debug entry carries a subIndex property.